Renaming a bookmark folder mishandles a name that differs only by surrounding spaces. If the user adds spaces around the name and leaves the edit, the folder should keep its original name, not a padded version or a pointless rename.

BookmarkFolderViewModel exposes Name, which the edit box binds to, along with FolderName and IsInEditMode. The existing test only checks that a new folder shows "Trips" in both Name and FolderName. Probably the commit on leaving edit mode compares the raw text with the current name. " Trips " then looks like a real change, so the padded text either stays in Name or is passed on as a rename. I still need to check exactly what that path does.

I would trim when edit mode ends, not in the Name setter. Trimming on every keystroke would fight the user while they type. After trimming, if the result equals the existing name, I restore Name and skip the rename. An empty or spaces-only name and a duplicate name need a look too, because they share this exit path. The test should pin down that Name reads "Trips" again after edit mode is switched off.